The marker-counting code in PgSqlCommandResult is hard to follow. The field holding the GUID marker is called bw, and the counters in CreateReader are called intLiveStart and intLiveLoop. None of these names says what the value is for. Readers need the names to show that the code counts occurrences of the schema query marker in CommandText. Behaviour must stay exactly the same.

Right now the constructor sets bw to a GUID string. CreateReader then walks CommandText with IndexOf, starting at intLiveStart (zero) and searching again from index + 1 after each hit. It bumps intLiveLoop on every pass and subtracts one at the end. If the result is 2, it calls FixUpSProcedure before the reader is created. The comments already explain the counting quirks: the first pass at index 0 is always counted and then taken off again, and a marker at position 0 is never counted. The names are what make this hard to read. I'll rename bw to schemaQueryMarker, intLiveStart to startIndex and intLiveLoop to markerCount, which are the roles the comments describe.

This is a pure rename. The loop bounds, the minus-one correction and the == 2 check all stay as they are, including the position-0 oddity. Fixing that would change which commands get FixUpSProcedure, so it is not part of this work. Rewriting the loop in a different form is out for the same reason: any rewrite could shift the count. The field is private and the counters are locals, so nothing outside this class can reference them, though I'll still search for any other use. A test should pin down that a command text with markers at two non-zero positions triggers FixUpSProcedure, and that one or three markers do not.